The field edit-rights flags are being reworked into clearer, separate capabilities. A writable field should get exactly the rights to remove, rename, edit and save it, not a loose catch-all. Managed fields must still never be removable, even when they are writable.

Right now the constructor gives every non-read-only field `FieldEditRights.All`. For managed fields it then clears `DeleteField`. Read-only fields keep whatever default rights they have, and the value list falls back to an empty read-only list when it is null. The flags enum is being restructured elsewhere into named capabilities. So `DeleteField` becomes `CanRemove`, and `All` either goes away or would grant more than a writable field should get.

I'd rather spell out `CanRemove | CanRename | CanEdit | CanSave` than keep `All`. An explicit set cannot quietly pick up a flag added to the enum later. The managed rule stays the same but clears `CanRemove`. A field that is both managed and read-only only has `CanRemove` cleared from its defaults, which does nothing if that flag was never set.

Any other uses of `DeleteField` or `All` in the project probably need the same update. Tests should check three cases:
- a writable unmanaged field gets exactly the four rights;
- a writable managed field gets the same rights minus `CanRemove`;
- a read-only field keeps its default rights.